In the SQL Server parser, table sources such as OPENJSON(@j) WITH (id INT) go down the generic rowset-function reader instead of their dedicated branches. As a result they come out with the wrong source type and lose their WITH clause. Table sources written with OPENJSON, STRING_SPLIT, GENERATE_SERIES or PREDICT should each parse through their own reader.

In this parser, RowsetFunctionTokens lists OPENROWSET, OPENDATASOURCE, OPENQUERY, OPENXML, OPENJSON, STRING_SPLIT, GENERATE_SERIES and PREDICT. RowsetFunctionStartTokens and RowsetFunctionFirstTokens alias it. Any check against these sets therefore treats all eight as rowset functions. ParseRowsetFunction, however, only really reads the first three, and the others have their own branches in ParseTableSource. If the rowset test comes first, it probably captures OPENJSON and the rest before their branches are reached. I will cut the set down to the three that ParseRowsetFunction reads. Reordering the branches would also work, but it leaves a set that claims more than its reader handles.

The base lookahead class has its own RowsetFunctionFirstTokens, which still holds OPENXML, OPENJSON and PREDICT. It needs the same trim, because the `new` fields here only shadow it. I should check whether an INSERT target that used these sets needs any of the removed tokens. The test should parse SELECT * FROM OPENJSON(@j) WITH (id INT) AS j and assert that the source type is TableSourceType.OpenJson.